The GUI helper class offers null-tolerant setters for text, images, colours and active state, but they can only be called in the long static form, passing the component as the first argument. Calling them directly on the component (for example, calling the text-setting helper on a Text field) would read much better in view code. Existing static calls across the UI must keep compiling and behaving the same. The null-receiver tolerance must stay, so an unassigned serialized field never throws. The class also carries a `using PtlmUI;` import that should go.

GUIUtil today is a plain, non-static class made only of static helpers. Each helper checks its target for null and then sets a property: SetActive on a MonoBehaviour's gameObject, SetImageSprite, SetImageTexture, SetText for one Text or an array, SetTextNumber, SetTextLocalization and SetTextColor. Every caller must write GUIUtil.SetText(progressText, ...). Nothing stops the class from becoming static. Once it is static, the single-component helpers can take `this` on their first parameter and become extension methods. The `using PtlmUI;` looks unused here, and I'll drop it. The build will confirm whether that is true.

I'm choosing extension methods over new instance wrappers or a second helper class because they keep one definition. Old static calls like GUIUtil.SetText(countdownText, ...) in the new views still bind exactly as before. The null checks stay in place, and they matter even more now. An extension call on a null receiver still enters the method instead of throwing, so textMesh.SetText(...) on an unassigned field stays a no-op. That is what the view code relies on.

There are edge cases to check. Extension methods need a top-level, non-generic static class, so I need to confirm GUIUtil isn't nested and that nothing instantiates it or derives from it. I'll keep SetText(this Text) and SetText(this Text[]) as separate overloads; resolution picks by receiver type. Instance members always win over extensions. UnityEngine.UI.Text probably has no SetText of its own, so the text helpers still apply. MonoBehaviour has no SetActive either; that method lives on GameObject. But a component type that adds its own member with the same name would silently shadow the helper. The GameObject-array SetActive overload, the resource-path sprite overload and the other helpers I'm not changing remain static-only.

A test should pin down three things. The extension form sets the value on a real component. Calling it on a null Text, Image, RawImage or MonoBehaviour does nothing and does not throw. The static call form used by existing views still compiles and gives the same result. The Text[] overload should also set every element and tolerate a null or empty array.